The test helper that answers a pending server request keeps a static record of message ids it has already answered. That record is never reset, so it carries over from one test to the next. If a later test's request reuses an id, the helper skips it and fails with "not sent". The helper should answer whatever matching request is currently waiting, with no state carried between tests.

Right now the helper polls ALNetwork.CommandsUnderWaiting for the first request whose GetServerCommand() equals the wanted command and whose "messageId" is not in the static answered set. It adds that id to the set, then builds a successful answer carrying the same messageId. The set exists because of an assumption, noted in its comment, that the connection may keep answered requests among those it waits for. But the set is static readonly and never cleared. Its contents outlive each test, so it couples tests to whatever ran before them. If message ids restart or collide across tests, a fresh request is ignored until the 10-second deadline trips.

I could clear the set in a per-test setup, but that keeps relying on a fragile guess about the connection's internals. I'd rather drop the set and match on the command alone. This only works if handing the answer to the commands removes the request from CommandsUnderWaiting. Otherwise the next call for the same command would pick up the old request again. That is the part of the network command handling I still need to check. A test should cover two consecutive answers to the same command within one test, and the same command answered in two separate tests run in sequence. In both cases each call should find and answer the newly sent request.